Saving a new drug abuse survey fails when the birth date is left blank, and also when a drug row has no first-use time. Nothing is stored and the caller gets an empty reply. Both fields are often unknown at intake, so the form should save without them and leave those values empty.

When the model is built from the request, "Brithday" is passed straight to Convert.ToDateTime, and so is each child row's "FirstUseTime" + i. An empty string makes that call throw. The AddData path then produces an empty response and writes no row, and the current test pins that down as expected behaviour. The fix is to assign BIRTH_DATE and FIRST_USE_DRUG_TIME only when the text is non-empty, so the fields keep their default. That default is probably null if the model types are nullable; the BIRTH_DATE IS NULL check relies on this, and I still need to confirm it. I don't want to substitute a sentinel date, because a fake value would pass for real data. The save path should also construct DrugAbuseSurveyNewBLL with the transfer object and hisDataObj, which is a separate adjustment in the same area.

The test should invert the old expectation. It calls AddData with no birthday and one drug row, CoseCount 1 and DrugName0 美沙酮, with an empty FirstUseTime0. It then asserts a card number comes back and that exactly one DRUG_ABUSE_SURVEY_NEW row exists for that name with BIRTH_DATE IS NULL.